The CL–CL relations insert in SqlClClRelations no longer matches the renamed ManagementDbFile.SqlScript and DbSdf result enums. It still uses the old load option and the old insert and execute status names. The other SQL modules are being moved to the new names, and this one should follow so it agrees with the current library and the project builds again.

Right now the insert function loads dataRel into the SqlScript from getInfoTableForSqlScript using LoadDataOption.AddData. It only runs executeNonQuery when sqlInsertScript equals SqlInsertScriptMessage.ServiceReady. At the end it returns ExecuteNonQueryMessage.Ok. Those names belong to the old enum set. The sibling modules (SqlService, SqlTBValuesData, SqlTBReaderLoggerRelations, SqlTBUserList) are each moving from their own mix of names to LoadAuto, SqlScriptInsertCompleted and executeNonQueryOk/executeNonQueryError. I map this module the same way rather than keep a local alias, so every caller speaks one vocabulary.

One thing I leave alone. The function returns the "ok" value no matter what happens, even if the script isn't ready or res is an error. Here I only rename. Whether it should return res or executeNonQueryError, as SqlTBValuesData does, still needs a look. Any test should check that a valid relation row leads to executeNonQuery being called with the generated sqlScript.